The submit-server tests carry a small helper that only reads the main window's status bar text, and it is used in just one place. That indirection adds little. Inline it so the assertion says plainly what it checks, and keep the reflection field lookup the tests rely on easy to read.

In SubmitServerTests, the private static Status() casts App.Field(App.Main, "statusBar1") to Control and returns its Text. Its only caller is the FDF test, which asserts the "File: \"…\" successfully saved" message. A one-line wrapper with one caller makes the reader jump to see which control is checked. So I put the cast and the field read directly into that Assert.Equal and drop the helper. If more tests start checking the status bar later, a helper can come back then.

App.Field does the lookup. Today it walks up BaseType until GetField finds the name, then calls GetField a second time to read the value. I'm changing it to do one lookup per type and keep the FieldInfo it finds. The behaviour stays the same, including the failure when no type has the field. The test needs no new assertions. It should still pin the exact saved-file status text alongside the FDF content and the MAPI mail line.